Loading a saved exam from the distribution screen (Form16 → Form33) is unreliable. The DAO engine it uses does not match the DAO reference the project already compiles against, and the dialog does not close properly when it finishes. Loading should fill Form16 and then cleanly return control to it.

Right now Form33 builds its DAO engine by looking up a hard-coded CLSID and calling Activator.CreateInstance. The comment says this avoids a compile-time DAO reference. That claim is wrong: dbe is declared As DAO.DBEngine and rs As DAO.Recordset, so the reference is needed anyway. The practical effect is that the engine depends on whichever COM class that GUID happens to resolve to on the machine, not on the DAO library the project is built against. That probably matters when opening mybaglantividao. Constructing it with New DAO.DBEngine ties the engine to the referenced library and lets me drop the misleading comment.

The second problem is the exit path. Form16 opens Form33 with ShowDialog, and the handler ends with only Me.Dispose(). I want Me.Close() before it, so the modal loop ends normally and Form16 gets control back once ExcelBekle is hidden. Form19 ends the same way after its save message, so it gets the same fix.

A test should drive Form16.Button1 into Form33's Button1 and check three things. The dialog must actually return. Form16 must be enabled again. dagitim_1 must hold exactly the saved rows, with the old row gone. The grids, labels and combo boxes in Form16 should also show the saved exam's data.